The read-only objects no longer build, because their `RegisterState` overrides name `SerializationInfo` as `Serialization.Mobile.SerializationInfo`. That path no longer resolves now that the mobile serialization types live under the Core namespace. The overrides need to compile again and still send the same state across the data portal.

Each read-only class, and any nested criteria class it has, overrides `RegisterState(Serialization.Mobile.SerializationInfo info, bool getState = false)`. Each override calls the base, and some then call `GetOrSet` for every field under a string key. That partial name was probably resolved relative to an enclosing namespace where the serialization types used to live. Since they now sit under `DortaRex.GalsaNex.Core.Serialization.Mobile`, the relative path breaks. I'll make the parameter type `Core.Serialization.Mobile.SerializationInfo`, which resolves from `DortaRex.GalsaNex`. Where a file needs other members of that namespace, I'll also add a using for it.

A bare `SerializationInfo` would be shorter, but it risks colliding with `System.Runtime.Serialization.SerializationInfo` if that namespace is imported in the same file. The qualified form avoids that. The `GetOrSet` keys must stay exactly as they are, because they have to match on both ends of the data portal. A round-trip test should serialize each object, deserialize it, and check that every registered field, including those on the criteria classes, comes back intact. The other read-only objects need the same treatment, and some of their unused usings can go.